The menu scene's option-toggle code spells its local toggle variable as "lTpggle" everywhere, which is a typo of "lToggle". It shows up in the sound, memory-building and vibration option setters and in the shared routine that swaps the on/off sprite. The misspelling makes the code harder to read and search, and it invites copying into new code. Please correct the name throughout these methods so it reads as a Toggle reference. Nothing visible should change: same toggle states, same sprites and sounds, same behaviour-log messages.

Four private methods in cSceneMenu each declare a local Toggle named lTpggle. SetToggleSound finds the Option1 button image and sets isOn to the inverse of MuteMaster. SetToggleBuilding finds Option2 and sets isOn to true for eMapType.High or false for eMapType.Low, leaving it untouched for any other map type. The vibration setter reads the OptionVibration object and sets isOn from cVibrationManager's IsEnabled. SetToggle checks isOn to pick the "menu_option_on" sprite and play the OK sound, or takes the other branch. The code works. The only problem is the misspelled identifier, a 'p' where an 'o' belongs.

Each of these is a method-local variable, so the rename cannot leak outside its method. Nothing else in the project can refer to these names, and no other file needs to change. A rename done by hand or by the IDE's rename action is enough. I want every occurrence in each method changed together, because missing one would stop it compiling and would not hide a bug. I'll check that the new name lToggle is not already a local or field in those scopes. Alongside it sit lObj, lImage, lSprites and lSprite, so there should be no clash, though a quick search of the class is worth doing.

I'm not touching anything else, even things that look odd: the unused lImage and lSprites locals in SetToggleSound and SetToggleBuilding, the "ButtunImage" path segment, and the mixed tabs and spaces. "ButtunImage" is a string that has to match the scene hierarchy, so changing it would break the Find calls. The others are separate cleanups and would muddy what should be a purely cosmetic change.

On edge cases, the behaviour has to stay identical. The null check on the vibration object stays, so a layout without that option is still skipped. A MapType other than High or Low still leaves the building toggle in its scene state. The behaviour-log calls with code 721002 still write "sound[...]" and "building[...]" with the same boolean values, because only the variable name inside the string concatenation changes, not the literal text.

There is no real logic to test. The check is that the project compiles and that opening the menu shows the same toggle states and sprites as before. Ideally I'd also confirm that tapping a toggle still plays the right sound and logs the same values. If there are edit-mode tests around the menu scene, they should pass unchanged.